The tracer update in CombatProxyRay is hard to read. Its locals are called num, num2 and num3, so the reader has to follow the comments to learn that they hold the life fraction, the tail distance and the head distance. We want names that state what each value means. Tracer behaviour and visuals must not change.

UpdateTracer works out the fraction of tracer life left, from m_tracerLifeRemaining over m_tracerLife. The tail distance is one minus that fraction, times m_length. The head distance is the tail plus m_tracerLength. When m_tracerLength is zero, the head distance becomes m_length minus the tail instead. The method then sets the two line positions along Vector3.forward and uses the fraction as the alpha of both colours. None of that logic is at fault. The only problem is that num, num2 and num3 say nothing, so the comments have to explain every step. I am renaming them to lifeFraction, tailDistance and headDistance. That lets the code read on its own while the comments stay as they are.

This is only a rename of locals. The arithmetic, the zero-length branch, the order of the SetPosition calls and the colour assignment stay exactly the same. No fields or signatures change, so callers are not affected. The same rename goes on in CombatProxyLob, where the loop variable c becomes touch. A test, if one is written, should check that the tracer endpoints and alpha match the old values for a few life fractions. It should include the case where m_tracerLength is zero, in which the head and tail meet at the midpoint.